Seven windows (mail, building shop, item shop, friends, crafting, build function, lucky cat) each copy the same six lines to build their content container: the depth-26 panel, dark cover, title and close button. Give them one shared way to build this, so the header looks and behaves the same everywhere and can be changed in one place.

Every window's Init builds its container with RgCreator.CreateContainer, sets SetPanel().depth to 26, and calls UtilUI.CreateCoverLayer with 0x000000FF at 0.5 alpha. It places the title text at 0, 250 with depth 2 and size 34, then adds a "btn_close4" sprite whose onClick calls CloseWin. Across the windows only the container name, the title (fixed text, or mBuild.mData.name in the function window) and the close button position change. The positions in use are 535/260, 530/280 and 410/260. I'll add a static helper in UtilUI next to CreateCoverLayer. It takes the UWin, name, title and close coordinates and returns the RgContainer, so each caller keeps its own field.

The click handler becomes _win.CloseWin instead of the caller's own CloseWin. This is probably the same method, but I should confirm it can be reached through UWin. I'm leaving out optional parameters for depth or colour because no caller differs there. A test should check that each window still shows its title and that its close button still closes that window.